When a datum uses a geoid grid as its height model and is loaded from its .dam file, converting plane coordinates back to geodetic coordinates gives the wrong ellipsoidal height. The inverse should add the geoid anomaly back to the local height, so that a forward-then-inverse round trip returns the original height. This should hold whatever the grid's format, for example both .grd and .bin grids. Today the round trip cannot be trusted for datums that come from disk, even though the same datum converts correctly in the forward direction.

In the inverse height step, when pHFixGrid.FilePath is set and the file exists, the code calls Grid.GridFixHeight(datumPar.pHFixGrid, B, L) and sets H to HH1 + h. It trusts pHFixGrid.Model to choose the grid format. For a datum read from a .dam, the header read leaves a datum code in Model rather than a grid format, so the lookup reads the grid the wrong way. The forward conversion instead takes the format from the last three letters of the file name. I will do the same in the inverse: map ZGF, GGF, BIN and GRD to models 1 to 4 from HGridFile, and guard names of three characters or fewer. I am not fixing the reader itself, because Model probably carries that datum code on purpose. Taking the format from the name keeps the two directions consistent.

There is also the NGS longitude wrap, which adds 360 when the longitude is below GLOMN. It currently sits inside GetBiLinear, so it applies to every grid that function interpolates. It belongs only to the height-grid lookup, where NGS geoid grids give longitudes from 0 to 360 east. I will move it into the height function before it calls GetBiLinear. GetBiLinear probably has other callers that should see longitudes unchanged, and those call sites still need a look to be sure none relied on the wrap.

The existing test only covers a .grd grid in the forward direction. I will turn it into a theory over format 4 with .grd and format 3 with .bin. After the forward check, the test writes the datum to a .dam beside the grid, reads it back with DatumReader.ReadDatumPar using the GeoPath folder, and runs xyhtoBLH. It then asserts the height comes back near 100 within 0.01, and deletes the .dam in the finally block.